Dropbox file metadata in DropboxKit stores `size` as a 32-bit int. Files of 2 GiB or more therefore overflow, or their sizes cannot be read. Every file-metadata result type should report the full size of large files, so that uploads, listings, moves, searches and the rest work for them.

Each result class in DropboxKit, such as the move-batch and move-v2 entries in this file, declares `public int size`. Several of them carry a doc comment that admits the field is 32-bit and tops out at 2147483647 bytes. Dropbox stores files far larger than that. A 2 GiB or larger file either fails to deserialize or lands as a wrong value, depending on how the JSON mapper handles the overflow. The fix is to widen the field to `long`. An unsigned type would not serve, because `long` is the natural signed 64-bit match for JSON integers and is what callers expect for byte counts. Once the type is `long`, the warning comments no longer hold, so I drop them.

The same pattern repeats across many generated-looking result types: delete, get-metadata, search, upload, list-folder, thumbnails, temporary links, save-URL and search-continue. All of them must change together or the behaviour stays inconsistent. Any caller that assigns `size` into an `int` will now fail to compile and needs a look. A test should deserialize a metadata payload with a size above 2147483647, for example 3 GiB, and assert the exact value survives.